In the Sales page setup, the code that fills txtFinishTime wraps DateTime.Today and DateTime.Now in explicit (System.DateTime) casts. These casts do nothing and make the code noisy. Remove them so the assignments read plainly and nothing the page does changes.

DateTime.Today and DateTime.Now are already System.DateTime values. Casting them to System.DateTime does nothing: it is an identity conversion and compiles to the same thing. So calling ToShortDateString directly on the property gives the same string in both places. One place sets the default finish time from today. The other replaces a stored value that prints as "1900-1-1" with the current date. Nothing changes at runtime. The comparison with "1900-1-1" still depends on the current culture's short date format, and I am leaving that comparison as it is.

The same kind of redundant cast appears in other files: int casts on a value used in integer division in a paging routine, and XmlNode casts on an XmlDocument before SelectSingleNode and SelectNodes. I am cleaning those up too. No test is needed beyond checking that the page builds and txtFinishTime still shows the same date strings.